The generated parser actions hand parse-tree node lists around as an untyped list. They do this for MERGE when-clauses, for the key actions of REFERENCES and FOREIGN KEY constraints, and in other dialects for attribute options and sort-ordered columns. We want these lists to carry their element type all the way from the grammar actions to the nodes that store them. Callers should get when-clauses and key actions back without casting each item. The code also needs to build against a typed node list. Parsing behaviour must stay exactly the same.

These grammar actions build lists and pass them on. Rule 1329 creates the MERGE node from the children at offsets 8, 6 and 3. It then gives setWhenClauses the list at yysp - 1 and setErrorLoggingClause the clause at yysp - 0. Rules 1343 and 1344 append a TMergeWhenClause to the list at yysp - 1 and return that same list, so the list grows in place. The reference and foreign-key constraint rules pass the list at yysp - 0 to setKeyActions. Rule 1404, and the case just before it, start a fresh list with createPTNodeList from one TKeyAction and add a second with addNode. Every one of these sites casts to the bare TPTNodeList.

That bare cast is the problem. Once the node list is generic, the setters on TMergeSqlNode and TConstraint probably expect a list of a specific element type, and addNode probably expects the element type. A cast to the untyped list either fails to compile or throws away the type the setters now want. The item casts are already specific: (TMergeWhenClause) and (TKeyAction). So every list cast can name the same element type its items are cast to.

I plan to change only the cast at each site, to TPTNodeList<TMergeWhenClause> or TPTNodeList<TKeyAction>. I could instead change the type of the yyv stack slots, or add untyped overloads to the setters. The stack holds every kind of node, though, and overloads would keep the untyped path alive, which defeats the purpose. A cast at the point of use matches how these actions already work: each one casts what it pulls off the stack to the type it knows belongs there. The start and end token calls stay as they are. That includes the order of the setEndToken calls that lets the last present element decide the end.

The risky case is at runtime. C# generics are invariant. If createPTNodeList returns a list typed on a base node type instead of inferring it from its argument, then casting to TPTNodeList<TKeyAction> throws InvalidCastException, even though the code compiles. I still need to check that createPTNodeList infers the element type from the TMergeWhenClause or TKeyAction it receives. I also need to check that the rules which seed these lists all pass the specific type, not a general node. Optional key actions can arrive as null. Casting null to a generic type is fine, and setKeyActions should go on accepting null as it does now. Because the when-clause list is shared in place across reductions, every reduction must agree on one element type.

Other dialect parsers have the same pattern and change along with this one. That covers their MERGE rules, the when-clause appends, the dni and dng constraint forms, the attribute-option list in case 1359, and the TColumnWithSortOrder list in case 1176. Any other action still casting to the bare list should be found by searching rather than by guessing. Code that reads these lists back, such as visitors or formatters, probably needs a look as well.

Tests should parse a MERGE with several WHEN clauses. They should check the when-clause count, the order and element type, and that the statement's end token is unchanged. They should also parse column-level and table-level foreign keys with both ON DELETE and ON UPDATE, with one of them, and with neither. Those cases check the key-action count and type, that a missing clause stays empty or null, and that the constraint's start and end tokens are what they were before. Running the same statements through each affected dialect would catch an invalid cast in any one of them.